The Betfair model classes mirror nearly the whole API schema. Market descriptions, events, event-type and competition results, and the market filter all carry many fields the bot never reads or sets. That makes the models harder to read and review, and it hides which parts of the API the bot actually relies on. The classes should be cut down to the fields the bot uses. For the market filter, that means filtering by market IDs only. Requests and parsed responses for the fields that remain must behave exactly as before.

These models are Newtonsoft.Json DTOs, with one property per API field, each tagged with a `JsonProperty` name. `MarketDescription` has `SuspendTime`, `SettleTime`, `Wallet`, `RulesHasDate` and `Clarifications`. The event class has `Timezone` and `OpenDate`. `EventTypeResult` and `CompetitionResult` carry `MarketCount`, and the competition result also has `CompetitionRegion`. `MarketFilter` exposes every filter the API offers, from `TextQuery` through `MarketStartTime` to `WithOrders`. As far as I can tell, the bot's code paths only ever filter by market ID and read a handful of description fields. The rest is schema copied wholesale.

I considered leaving the fields in place, or marking them obsolete. Both keep the noise and still suggest the bot supports behaviour it never exercises. Deleting them is cleaner. On the response side, Newtonsoft by default ignores JSON members with no matching property, so `suspendTime` and `marketCount` arriving from the server will simply be skipped and parsing will not fail. That default should still be confirmed wherever the serializer settings are built.

A few edge cases need care. `SuspendTime` is a non-nullable `DateTime`, and `MarketCount` is a non-nullable `int`. Any caller reading them today gets a real value or a silent default. Removing them turns that into a compile error, which is what I want: any hidden use comes to light. On the request side, `MarketFilter` drops to just `MarketIds`. A caller that filtered by event type, country or start time will also stop compiling rather than quietly send a broader query, so each such caller needs a look. Whether null filter fields were being serialised depends on the null-value handling in the serializer settings, which still needs a look. Either way, the filter object will now carry only `marketIds`.

Some types may be left orphaned. `TimeRange` stays defined, but its only use here was `MarketStartTime`, so it may now be unreferenced. The same goes for `MarketBettingType` and `OrderStatus` as element types of the removed sets. `MarketBettingType` is still used by `BettingType` on the description, so it stays. The others need a search before I decide anything. The same trimming applies in the neighbouring model files: `StartingPrices` keeps only `ActualSP`, `PriceProjection` becomes empty, and the execution-report classes collapse their duplicated status, error and instruction-report members into a shared generic base. Once `PriceData` is gone from `PriceProjection`, the `PriceData` enum may also be unused, which I will check.

The `listMarketCatalogue` client test currently builds a filter with `EventTypeIds` "7" and `MarketCountries` "GB". It asserts that `eventTypeIds[0]` in the request body is "7". Neither property will exist anymore, so the test must build the filter with `MarketIds`, for example "1.234". It should then assert that `params.filter.marketIds[0]` carries that value.

The test's remaining checks should stay untouched: app key and session headers, method name, jsonrpc version, market projection, sort and max results. Together they prove that trimming the models leaves the wire format for the surviving fields unchanged. A deserialization check on a response that still includes removed fields, such as `suspendTime` or `marketCount`, would be worth adding. It would show those fields are ignored rather than rejected.